The UI test suite only covers the item pages through one test class, and its hosting helper is private and fixed to a single service registration. New test classes covering components, list sorting/filtering and error plumbing need to host pages with the same fake item service and sometimes extra services.

Right now `Host` in PageTests is private. It builds an `ItemService` with the given count and creates a `UITestContext` that registers only that singleton as `IItemService`, plus optional settings and trailing `params` permissions. Other test classes, such as list-query and exception-message tests, want the same setup, and the list-query tests also need to read `service.LastInput`. So I make `Host` internal rather than copy it around. I also add an optional `Action<IServiceCollection>` that runs after the item service is registered, so a caller can add more registrations.

I place the new parameter before `params string[] permissions`, because a params array has to be the last parameter. That moves permissions one slot later. The permission-flags theory currently passes permissions positionally right after settings, so it has to switch to the named argument `permissions:`. Calls that pass only a count keep working. The existing permission tests should pin this down: they must still give the same create/delete flags.